The CAN bit-timing code is hard to read and easy to misread because its local variable names do not match what they hold. A value called a "delta time" is actually a bit rate in hertz, a "sample count" is really the length of one time quantum, and the segment and jump-width lengths are just `val`, `val2`, `val3` and `total2`. Anyone checking the timing rules has to work out each meaning from the formulas. Rename these locals so each name says what it holds. Results, the settings found and the timing returned must stay exactly the same.

Three places in this code work out CAN bit timings. One decodes btr0 and btr1 back into a BitTimingSetting. One searches brp, seg1, seg2 and sjw for settings inside a tolerance window around the required baud rate. A third checks candidates against the nearest whole quantum count. In the first two, the value computed as xtal / (2 × (brp + 1) × (3 + seg1 + seg2)) is stored in `deltaTime`. The comment above it calls it a bit rate, gives the 250000 Hz example, and compares it against `minBaudRateHz` and `maxBaudRateHz`. So it is a frequency, not a time, and the name contradicts how it is used.

The search loop has the same problem in worse form. `sampleCount` is set to sclk × (brp + 1), and the comment right above it says this is how long one time quantum lasts. It has nothing to do with samples, which is confusing because the same loop also branches on `numberOfSamples`. `val` is TSEG1's length, including the two extra quanta added when three samples are taken. `val2` is TSEG2's length and `val3` is the SJW length. The range checks only make sense once you have worked that out. I will rename them to `bitRateHz`, `quantumLength`, `tseg1Length`, `tseg2Length` and `sjwLength`. The comparisons then read like the rules in the comments: TSEG2 at least two quanta, TSEG1 at least three, and SJW no longer than either phase segment. In the third method, `total2` is the time for one whole bit, so it becomes `bitTime`.

This is a rename only. I will not restructure the loops or fold the repeated quantum arithmetic into helpers. Keeping it to names means the arithmetic, the order of operations and every comparison stay the same, which makes review easy. A restructure would mix a readability fix with possible behaviour changes.

In the third method `deltaTime` is the divisor in `bitTime / deltaTime`, and there it really does look like a duration. I will leave that name alone and not copy the rename there. That method also compares a variable named `time` against the baud-rate bounds, which deserves a separate look, but it is outside this pass. I also need to confirm that none of the new names collides with an existing local, parameter or field in these methods. The `CanSettings` constructor call changes only in which locals it passes, and the order stays the same: tseg1 length, tseg2 length, then rate divided by 1E3.

The edge cases are about keeping behaviour identical, not new logic. The three-sample adjustment must still add two quanta to TSEG1 before the range checks. The extra test that leaves two quanta after SJW must still use the adjusted TSEG1. The `/ 1E3` conversion to kilohertz must stay on the bit rate, both in the returned BitTimingSetting and in each CanSettings entry.

A test should fix the outputs before and after the rename. Decoding the documented example (16 MHz, brp 1, seg1 12, seg2 1) should give a rate of 250 in the returned setting, and bit 7 of btr1 should still pick three samples. For the search, I would record the full `possibleSettings` list for a fixed xtal, required rate, tolerance and sample mode, for both one and three samples. Each entry's brp, seg1, seg2, sjw, segment lengths and rate must match, including the up to four entries per brp/seg pair that come from different SJW values.